Two problems exist in the MAS API client. Vehicles whose type is spelled "AMBULANCE" are not handled the way "AMULANCE" vehicles are, so correctly spelled ambulance records miss the vehicle-type handling. Separately, refusing a trip and submitting a correction request send the wrong value as the session identifier, so those calls likely fail against the API. Both should work for real data.

The vehicle-type switch normalizes with ToUpper().Trim() and then matches a group of labels, "AMULANCE", "LIVERY", "PERSONAL CAR", "SPECIALTY", that share one branch. Only the misspelled "AMULANCE" is listed, so a record carrying the correct spelling falls through to whatever else the switch does. I'll add "AMBULANCE" to the same fall-through group rather than replace the typo, since some records probably do carry the misspelling and dropping it would break them. Because of the normalization, lowercase or padded values are covered too.

In the refuseTrip and newCorrectionRequest XML builders, the sessionIdentifier element is filled from _auth, which by its name is probably the login credential rather than the session token the other requests use. I'll switch both to _sessionId. I still need to check how _sessionId gets populated and that it is set before these calls, and to look for any other request that still puts _auth in sessionIdentifier. Tests should check that both spellings reach the shared branch, and that the refuse and correction payloads contain the session id, not the auth value.